In the child context class that forwards everything to ParentContext, the InvoiceControls pass-through sits in an odd spot among the other members. The members should read in a consistent order, probably matching the contract the class implements, so reviewers can compare the forwarding members side by side. Behaviour must not change.

Every member here is a one-line expression-bodied pass-through to ParentContext. InvoiceControls currently sits between Connection and IsLocalFile. It forwards to ParentContext.InvoiceControls and has the fully qualified type VALNEVIK.Huxley.API.Entities.MerchantConfig.IInvoiceControls. Nothing about it is wrong. Its position is simply out of step with how the rest of the forwarding block is grouped, and the other files changing alongside may be reordering the matching declaration too. I still need to check that. A stray position makes it harder to see whether each contract member has exactly one forwarder.

So I only move the property, keeping its signature and body unchanged. It goes after FeatureIsEnabledForCompany and before HuxleyConfigurationSettings. I keep the fully qualified type name rather than adding a using directive, because a new import could clash with other IInvoiceControls types. That is unclear from here, and it would grow the change beyond a reorder. Member order in C# has no runtime effect. The check is that the project still builds and that existing tests reading InvoiceControls through a child context still get the parent's value. No new test is needed for a reorder.